The asset code rename screen accepts a new code that another fixed asset already uses. After the rename, two assets carry the same code and can no longer be told apart. The rename should be refused with a message saying the code is already in use.

Today the update handler checks only two things. The new code must not be blank, or it shows "Please enter in a valid (new) asset code ". The new code must differ from the selected one, or it shows "Please enter in a different (new) asset code ". After that it goes ahead with the rename. Nothing looks at _btblFAAsset for another row that already has the trimmed new code, so a rename can create a duplicate cAssetCode.

I'll add a guard right after the same-code check. It counts _btblFAAsset rows where cAssetCode equals the trimmed new code. If any exist, it names the code in the message and returns before any write. The value goes in as a SqlParameter through DatabaseContext.ExecuteCommandScalar rather than being concatenated, which also covers codes that contain quotes. The test should insert a second asset, say DFA3, type that code in, click update, and expect exactly the "already in use" message. It should also check that the rename does not happen.